When a PopupAlertRules collection has a forced database group and I call either LoadPageBy overload, the paged query runs on the default group instead. Load then resets the collection's forced group to 0. Paged loads should stay in the group the collection was forced into.

Both LoadPageBy overloads build a fresh PopupAlertRulesQuery, set PageSize and PageNumber, and hand the query to Load. The comment on the first overload says the cause outright. The new query is created in its own database group 0 on the read-only connection, and Load then resets the collection's forced group to 0. So the forced group is dropped both for this call and for later ones. The simplest fix that matches that comment is to force the new query into the collection's group before anything else, using query.ForceDataBaseGroup(this.forceDatabaseGroup). Load should then keep it. I do this only when forceDatabaseGroup is greater than 0, so collections that were never forced behave exactly as they do now.

Both overloads need the same line. The columnName/direction overload builds its query the same way. I also rewrite the comment so it describes the new behaviour. Other loaders in this file that create a query themselves may have the same gap; that still needs a look. A test should force a group greater than 0, call each LoadPageBy overload, and check that the forced group is still the same afterwards. It should also check that an unforced collection still uses group 0.